Every launch the app seems to forget the language the user picked. The startup check chooses en-US only when the language id is 1, but nothing loads the stored id before that check, so the app may open in Arabic even after the user switched to English. Startup also does not set up the server connection or the guest account before other parts of the app call the server. Those calls can run with no client or credentials, and the product catalogue is not ready when the first screens need it.

The language region in the App constructor tests WebApiServices.LanguageId == 1 to pick en-US and otherwise uses ar-EG. In this file nothing assigns that value before the test, so it probably holds its default, zero, and the user's choice is ignored. The logged-in flag is already read from SecureStorage right below with a blocking .Result. I will read "LanguageId" the same way, before the test, and treat a missing entry as "0" so a first launch still gets ar-EG. A stored value that is not numeric would make Convert.ToInt32 throw. The app should only ever write numbers there, but that is worth checking.

For the API, I call initContainer synchronously so the client exists. Then a single background task awaits createUser, signed with IniProperties.Api_PublicKey and Api_SecretKey, and calls initAuthInfo only after that, because the credentials depend on the guid and keys createUser produces. A second task awaits the first and then fills IniProperties.ListProducts from GetAllProducts. I keep the tasks in fields and do not block the constructor, so startup stays responsive and callers can await the setup. Every server caller has to await that init task. The view model that recreates the user after account deletion must also await createUser, now that it returns a task. I also drop the unused usings here.

A test should check that a stored id of 1 selects en-US and that a missing or other id selects ar-EG. It should also check that initAuthInfo never runs before createUser finishes, and that the product load starts only after authentication is set up.